The factory has no way today to create the Eve value rows and panels. These are the drop-down row, the RGB light row, the HUE row, the chronothermostat row, the remote-control row, the bar-graph row, the row list view, the info-colour row, the week-timer-calendar row and the RGB colour panel. Code and tests that need one of them cannot get it from the factory the way they already get buttons, numeric pads or images. They have to assemble the component themselves. Each of these widgets should be creatable by name from the factory and should return its controller interface, ready to configure and to wire to its callbacks.

The static factory already has a fixed pattern. Each creator calls New with a name, adds a component to the resulting object and returns that component's syvelinController. Some creators add a dedicated component such as syvelinGui3dEveNumericPadPro. Others add the generic syvelinGui3dPro parameterised by a controller type, as CreateImage does with syvelinGui3dEveImageProController. The new Eve rows and the colour panel simply have no entry point yet. The new tests call msFactory.CreateDropDown and msFactory.CreateColor, so those two at least must exist.

I'll follow the existing pattern, one method per widget, each taking a name and returning the matching syvelinI…Controller interface. I choose the component per widget. The drop-down, HUE row, list view and RGB panel get their own component classes, probably because they need per-frame behaviour or set-up beyond what the generic wrapper gives. The RGB light, chronothermostat, remote-control, bar-graph, info-colour and week-timer-calendar rows are plain controllers, so the generic syvelinGui3dPro<T> is enough for them. I could make every widget go through the generic wrapper, but that would skip whatever the dedicated components add, which I still need to check in those classes. The chronothermostat creator's name, CreateChronotermostatRow, keeps a spelling that callers will have to match, so I should settle it now.

Besides the factory, the controllers and their interfaces have to exist. That includes the RGB panel controller with its palette buttons named by colour and its "_preset0".."_preset11" presets, and the icon-based rows. The tests should pin down that a tap on "High" in the drop-down raises onSelectionChangedCallback with index 2. For the colour panel, a tap on "blue" at brightness 0.5 should give a colour with zero red and green and 0.5 blue. A tap on "_preset3" should report id 3 and the colour stored in that preset.